The user library dialog's 50 thumbnail boxes do not show the previews of the selected category and page. Each box should show the preview of its entry on the current page and category, found by the same file rule the single-picture preview window already uses. A box whose file is missing should stay blank, and boxes should keep the normal picture colour. Previews must also load when running on Mono, where backslashed paths fail.

The single-picture preview window builds its path from sgEzUserLibPath and the category number. Categories below 10 get a zero-padded folder and prefix, "usrlib0N\ezu0N-"; others get "usrlibN\ezuN-". The number (igEzUserLibCurPage - 1) * 50 plus the box number is then appended with ".wmf". I'll reuse exactly that rule on the main form, looping over PictureBox1 to PictureBox50 through Me.Controls by name rather than fifty hand-written lines. Each box is loaded only if bgEzFile_FileExist confirms the file, so a missing entry leaves that box empty. Loading goes through EzUserLib_LoadImage, which runs the path through EzUtl_ChkFileBackSlash. That helper matters under Mono, so I won't call Image.FromFile directly here. I'll also need small routines to paint every box in LPictureColor and to clear every image. The form's handlers probably refer to these, which still needs a look.

One edge case: DispImage only sets boxes that have files. When the user changes page or category, a box whose new file is missing would keep the old picture. So ClearImage has to run before DispImage, and I should check that the callers do that. I'm also adding row-top and height constants for laying out the second row of boxes. A test should set a category and page, put a few .wmf files in place, and check that the matching boxes have images while the others stay Nothing, including after a page change.